When a player who isn't logged in to Facebook tries to send gems, the login prompt appears, but the original send never happens after they log in. Logging in should carry on with the send the player chose: the same gift type, and for a single-friend send the same friend.

In FBGiftingManager, the bulk send method first checks socialManager.IsConnectedToFB(). If that fails, it calls DoFacebookLogin and passes RequestGemsFromFriends as the callback. So after a successful login the game starts a request flow instead of the send the player asked for. The existing comment already notes this mismatch. The single-friend dialog send passes null, so nothing happens after login and the player has to start over.

The callback takes no arguments, so I'll pass lambdas that capture the original arguments. The bulk path will re-call SendGemsToFriends(type), and the dialog path will re-call SendGemToFriendWDialog(type, uid). Each re-call goes through the connection check again, which should pass once login succeeds. If login fails or the callback somehow fires while still disconnected, this could loop into another prompt, so DoFacebookLogin probably needs a look to confirm it only invokes the callback on success. A test should check that after a mocked login, each send runs once with the same type and, for the dialog send, the same uid.